Several job-related screens pass magic numbers when they start activities. A current-activity tap starts the job update with a literal 3 instead of the named update request code. JobSearch is launched with bare filter values 1 and 2. This makes the code hard to read and easy to break if codes or filter values change. These call sites should use named values that state their meaning.

In ViewProductive, the current-activity tap calls StartActivityForResult with a literal 3. A doc comment admits this literal matches ACTION_UPDATE_JOB's value. Elsewhere the class already passes ACTION_UPDATE_JOB by name when it opens JobSearch. The same launch passes "filtersearch" as 1, and another screen passes 2. The values work today only because they happen to line up with the constant and with whatever JobSearch expects. I will pass ACTION_UPDATE_JOB by name at the tap. The result handler then clearly receives one update code from both launch paths. I will also drop the part of the comment that explains the literal 3. The literal 2 for the timesheet password remains, so that note stays.

For the filter, I will use the JobListFilter enum cast to int, since the extra is read as an integer. AvailableJobs goes where 1 was, and JobsOwnWork goes where 2 was in the other file. I still need to confirm those enum members really carry 1 and 2, or JobSearch will quietly filter differently. A test should check that both launches still send the same filter integers and that the tap's result still reaches the update-job handling.